Several test classes in the QuameFen test project each declare their own private copy of the same reflection helpers. One reads a screen's field by name, and others run a handler the way a click would. The copies have drifted. This class calls its reader `Field`, others call it `F`, and the `Click` helpers differ in how they find the method. Please gather these into one shared place that every test class uses, under one name each, so a fix or change to how tests reach into screens happens once. Test behaviour should not change.

In GridKeyTests, a private static `Field<T>` looks up a field by name with NonPublic, Public and Instance binding flags and casts the value. The tests use it to get `gr_sk`, `so_kien`, `kluong_qd` and `button1` from the piece dialog. ReportTemplatesTests, DateBoxTests, CodExpressTests and a few others each declare an `F<T>` with the same body. Several also declare a `Click`, and some a `Call`. The problem is duplication and drift. This class is the odd one out on naming, and the `Click` variants differ: some use `GetMethod(handler, All)`, which would throw on overloaded names, while others go through `Call`, which matches on name and parameter count.

I'll put a static `Screens` class in the test namespace with public `F<T>`, `Call` and `Click`. `Click` goes through `Call`, so the overload-tolerant lookup becomes the single behaviour. Each test class then brings the helpers in with `using static QuameFen.Tests.Screens`. I prefer this to a common base class. The test classes already have their own constructors and fixtures, and a static import keeps each call site short without pulling them into an inheritance chain. In this file I delete `Field` and rename its uses to `F`. The call sites stay short, which is part of why they're worth sharing.

Elsewhere, each other class drops its local copies and adds the import. Some classes still use a local `All` constant for their own reflection, for example in DateBoxTests around `Message`. Those constants stay until I've checked they are unused. A leftover private `F` in any class would be ambiguous with, or would shadow, the imported one, so every copy has to go. The `System.Reflection` using in this file probably becomes unneeded, but I'll check before removing it. There's no new behaviour to test. The existing tests should pass unchanged and confirm the shared helpers reach the same fields and handlers.